Conversion does not run on the settings object the caller passes. It runs on a private copy made by a hand-written clone, and that clone rebuilds the header/footer option from only its two show flags. The converter should use the caller's settings object directly. Its side effects, such as bookmarks being left off afterwards, should be written down next to the settings so callers are not surprised.

Today the renderer's convert entry point calls `settings.Clone()` when settings are given, or builds a fresh `XlsIORendererSettings` when they are not. `Clone` is a `MemberwiseClone`, so it is shallow. It then replaces `HeaderFooterOption` with a new object carrying only `ShowHeader` and `ShowFooter`, and it turns a null option into one with both flags on. Any other member on that option, or any later reference-typed setting, is quietly dropped or shared. I would rather pass `settings ?? new XlsIORendererSettings()` straight to the converter and delete `Clone` than keep patching a partial copy.

The cost is that the converter changes what it is given: per-sheet layout, right-to-left, and bookmarks. So I am putting a comment at the call site saying that a settings object used again converts differently. I am adding a second comment on `ExportBookmarks`. The converter reads it only as a switch, meaning one bookmark on each sheet's first page, and leaves it false after a conversion. Nothing in the converter fixes the default of true, so that default is a choice. Other callers that relied on the copy still need a look. Tests should use a fresh settings object for each conversion, as the header/footer and document tests do.